The printer library's network and USB code refers to its sockets and address buffers by opaque names such as asv, bjw, ayl, bfw and bhp. A reader cannot tell which socket is used for REST exchanges and which for discovery, or which sockaddr is the destination and which the sender. The wcsstr import also sits behind a made-up alias. These should carry descriptive names, so the discovery and REST paths can be read and reviewed without keeping a private lookup table of what each name means.

Today the REST path runs its HTTP exchange on asv. ResetSocketHandle sets it to uint.MaxValue, REST_NET_End closes it if it is set, and the send and recv helpers check it before use. Discovery creates a UDP socket in bjw and sets SO_BROADCAST and SO_RCVTIMEO on it. It sends "DISCOVER" to each broadcast address through bfw and reads answers into recvbuff, with each sender's address in bhp. Finally it closes bjw and resets it to uint.MaxValue. WSAStartup fills ayl. Nothing is broken. The cost is only in reading, because the header comments still say "socket asv" and the static constructor calls ResetBjwHandle.

I am renaming the fields to restSocket, discoverySocket, wsaData, printerAddress and senderAddress, and ResetBjwHandle to ResetDiscoverySocket. I considered keeping aliases or wrapper properties, but these are FixedAddressValueType statics whose addresses are taken with AddressOf, so a plain rename keeps that usage unchanged. For the wcsstr import I am using the real C name instead of a new descriptive alias. The EntryPoint already says wcsstr, and FindWideSubstring already provides the readable wrapper.

Every reference has to move together: the discovery routine, the REST send/recv/end helpers, the static constructor, the USB device-path match, FindWideSubstring, and the file comments that mention asv. I also need to search the project for any remaining uses of the old names. Behaviour should not change. A test should confirm that discovery still broadcasts and collects answers, that both sockets return to uint.MaxValue after the constructor and after use, and that USB path matching by substring still finds devices.